The data recorder setup view no longer builds against the current block/port library. Its calls that read per-configuration values, such as whether a block is assigned in a configuration and a port's assignment or user description for a configuration, do not resolve. The sample-count spin editor's value-changed and value-changing handlers are also hooked through the editor's `Properties` object, and they should attach to the editor itself. The view should compile again and keep its current behaviour. That means the same editability rules, the same grid contents for assigned and unassigned blocks, and the same sample-count validation.

The view reads configuration-dependent state in several places. It decides editability from `_block.IsAssigned(_configType)`. It clears and refills `EventRecorderDataSet` with one block row and one row per port, where each port's `Assignment(_configType)` and a source port's `UserDescription(_configType)` fill the cells. It sets `uiAssignBlock.Checked` from the same assigned check, and it reads the float trigger's `Assignment(_configType)` when binding the event block. All of these are written as parameterized property reads, and that form does not resolve against the types they are called on. The accessors can be reached as `get_IsAssigned`, `get_Assignment` and `get_UserDescription`. Other consumers are moving to that form too, including the block settings controller, the spreadsheet exporter and the repository. I'll match them so the whole solution treats these members the same way.

I'll replace each call site with the explicit accessor call and leave the arguments and the surrounding logic alone. I won't wrap them in local helpers. The calls are few and direct, and a helper would only hide the parallel with the other files. The spreadsheet exporter still calls `port.IsAssigned(config)` on ports in its untouched lines, so the port-level member may be shaped differently from the block-level one. That needs a look before I assume every `IsAssigned` has to change. Here I only touch the block's `IsAssigned` and the port `Assignment`/`UserDescription` reads that the view uses.

The two sample-count handlers currently use `Handles uiSampleCount.Properties.EditValueChanged` and `Handles uiSampleCount.Properties.EditValueChanging`. I'll point them at the editor's own `EditValueChanged` and `EditValueChanging` events. The signatures stay `EventArgs` and `ChangingEventArgs`, and the bodies stay as they are. The changed handler still exits early when `_block` is Nothing. The changing handler still converts `e.NewValue` to Decimal and rejects invalid values. I need to check that the editor-level events fire in the same situations as the ones on its properties object. This probably holds for the spin control, but if it doesn't, the overflow check would silently stop running.

The edge cases are the ones the logic already encodes. When the block is unassigned, editing is disabled and the grid stays empty, because the tables are cleared first. A port with no assignment leaves its assignment cell at the default. A source port with an empty `EZName` keeps the previous assignment text but still takes the user description. None of that should move. I just need `get_IsAssigned` to return exactly what the old read returned.

A test should show the following. An unassigned block makes the view read-only, leaves `BlockList` empty and unchecks `uiAssignBlock`. An assigned block fills one block row, plus port rows whose assignment and user description match the configuration passed in, and this should be checked for more than one config type so the argument really goes through. Typing an out-of-range sample count into the spin editor should still be rejected by the changing handler. A valid change should still run the buffer-overflow check in the changed handler.